The XML doc comments in the hidapi native interop class are squeezed onto one line, with the summary text sitting inline between the summary tags. That differs from the multi-line summary style we probably use elsewhere in the project. Reformat these comments so the opening tag, the text and the closing tag each sit on their own line. The wording and behaviour stay exactly as they are; the aim is consistent documentation style across the codebase.

In this class several private members carry single-line summaries: the WcharSize field (wchar_t is two bytes on Windows and four elsewhere) and the helpers GetString, ReadWideString and DecodeWide. Each comment puts the opening summary tag, the sentence and the closing tag on one line. Nothing is broken at runtime. It is a style mismatch, and this is probably part of a wider pass to make doc comments uniform. I expand each one into the three-line form and keep every sentence word for word, so the meaning and any generated documentation stay the same.

I am not rewording, not adding param or returns tags, and not touching code. WcharSize still checks for PlatformID.Win32NT. GetString still sizes its buffer as MaxStringLength times WcharSize. DecodeWide still picks Encoding.Unicode or UTF32. A larger documentation overhaul would mix content changes into what should be a pure formatting edit. There is no behaviour to test. The only check is that the project still builds cleanly, with no new XML doc warnings, and that every member in the file now follows the multi-line form. Any remaining single-line summaries in the rest of the file still need a look.